Setting the overlay group name to null through its property leaves the settings object broken: GetHashCode throws, so the object can't be used as a dictionary key or compared in hashed collections. A null name should be accepted and hash without error.

Right now the constructor sets _overlayGroupName to an empty string. A comment there says this is deliberate because GetHashCode calls _overlayGroupName.GetHashCode() unconditionally. That only protects the default value. Anyone who later assigns null through the property triggers a NullReferenceException the next time the object is hashed. I could reject null in the setter, but that changes the contract of the property and could break callers who clear the name that way. The smaller fix is to make GetHashCode tolerate null by contributing 0 for a null name and XORing it in with the other fields.

The empty-string default stays. The comment next to it needs rewording, since the null-avoidance reason no longer holds. I also need to check that Equals, if it compares names, handles null consistently. A test should set the name to null and confirm GetHashCode doesn't throw. It should also check that two otherwise-identical objects with null names hash the same.